When two teams in a championship group finish level on both points and goal difference, the wrong one goes through. The later-listed team overtakes the earlier one, which should not happen. In group 8, if England and Spain both end on 4 points and +1, Spain currently takes England's round-of-16 place even though England is listed first. A full tie should keep the team that already holds the spot. The qualification rules test also needs to cover this case so the tie-break stays fixed, alongside the existing case where goal difference alone decides.

When `calculateALLMatchScores` ranks a group, it walks the teams in order. For a team on the same points as the current first or second, it compares goal difference with `temp_new_dif >= temp_old_dif`. On an exact tie that `>=` replaces the incumbent, so the last team in the list wins. I want only a strictly better difference to take the place. Changing both comparisons to `>` does that, and it is the smallest fix. Another option is to add a further tie-breaker such as goals scored, but the rule being pinned here is points then goal difference, with list order settling what is left. Adding a new criterion would change outcomes beyond the tie.

The existing test `TheTopTwoOfEachGroupByPointsThenGoalDifferenceGoThrough` hard-codes one scenario: all four group 8 teams on 4 points, where goal difference alone decides. I'll turn it into a theory that takes points, goals for, goals against, the expected first and second, and the team expected out. The original data stays as the first row, with 13 and 28 through and 5 out. The new row puts Brasil on 6 points, England and Spain both on 4 points and +1, and Switzerland last. The expectation is 5 and 13 through and 28 out. That row fails under `>=` and passes with `>`.

Switzerland (29) is out in both rows, so that assertion can stay fixed. The `amIEliminated` check can't stay hard-coded as true, because in the new row Brasil goes through. It should equal whether 5 is the team knocked out. That assumes the player's team is Brasil in `Fresh()`, which the original assertion already relied on. I still need to look at whether the second-place loop has any other tie path that `>` alone doesn't cover.